The main menu never shows a daily reward or a limited-time offer, although the game has the logic for both. Players get no reason to come back each day, and the offer countdown never runs. The main scene should give players a daily reward button with a countdown to the next reward. The button should open a five-day reward popup where they can collect the reward or double it. The scene should also show a limited-offer countdown, which on first launch should run for 24 hours rather than start from an empty date.

The main scene is built in code with the Go, Ui, Btn, Label and Hidden helpers. It currently creates MasterBuild, AnalyticsScreen and the cross-promo panel. DailyRewardManager, DailyRewardButton, LimitedOfferTimer and LocalNotificationManager are never instantiated, so none of their references (canvas groups, timer labels, the popup, the day buttons) get set. I build the objects in the same place the scene is assembled, with the same helpers, and fill every reference directly. That matches how the rest of this builder works, and only each day button's CanvasGroup needs a runtime lookup.

The reward button goes under main and calls daily.ShowPopup. Its timer object and TimeLeft label hang off it. The popup is built through Hidden, which probably means it starts inactive until the button is pressed. It is stored in the field spelled DailyRewardPoup, and I keep that spelling because it is the existing field name. It holds five day buttons. Each gets its CanvasGroup, a back-reference DRM to the manager, and three labels, and only day 5 sets is5thDay. The collect button calls CollectDailyReward(false), and the double button calls OnClick_DoubleRewards.

The offer timer has a different problem. Its Start reads the end date from PlayerPrefs and builds it from DateTime's default, so on a fresh install it counts toward a meaningless date. When no year key exists, Start has to write an end 24 hours ahead first. I give the offer OfferNumber 1 and make Canvas_C its own game object. A test should check that there are exactly five day buttons, each wired to the manager, and only the last flagged as the fifth day. It should also check that the popup starts hidden and that a first run stores an offer end about 24 hours ahead.